The pickup/obstacle exploration test in PickupObstacleTests runs its scripted session from a copied profile folder. It is not reproducible enough to find out why pickups and obstacles sit where they do. State left over from earlier runs in the same process can leak into it. Only seed 1 can be tried. Nothing records the ground height along the track. I want each run to start from a clean world built from that profile. I want to choose the seed from outside. I also want a way to log the ground profile ahead of the runner.

Right now the test copies the finished playerprefs into /tmp/g3-p2, opens a TestGame on that folder, sets UnityEngine.Random.seed to 1 and waits one second before reading /tmp/g3-script.txt. The world, though, may have been built before the seed was set, and statics from earlier games in the same process may survive. So what I see is probably not a fresh layout for that seed. To rebuild it properly, I reset EngineHost. I call TestGame's private static ResetStatics through reflection, since it is non-public and I would rather not widen its access for a probe. I point PlayerPrefs.Folder back at the folder, set the seed, and then call GameWorld.Build explicitly so the layout follows from that seed. The seed comes from the G3SEED environment variable and falls back to 1, which keeps the old behaviour by default. The wait grows to two seconds to give the rebuilt world time to settle. I still need to check that the reset order doesn't drop anything TestGame set up in its constructor.

For the ground profile, I add a "ground" script command next to "dump" and "pick". It raycasts down from y=60, with range 100, on layer 8. It samples every second x from 9 up to, but not including, 200, and logs each hit height or "-" for a gap. The log lets me compare layouts across seeds and check that pickups sit over real roofs rather than over holes.